Across the MenZhen fragments, every read of the current hospital code goes through a long, fully qualified cast of the `his` context to `RenneZa.His.Common.His`. This clutters request-building code and makes call sites hard to read. I want these sites to read the value plainly, with no change in behaviour.

Here, the BasicData request passes FtHospCode as `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. The same cast appears wherever HospitalCode or UserAccount is read. It suggests `his` is declared, or was once treated, as a type that has to be cast before HospitalCode is reachable. Other spots carry redundant casts of the same kind, such as `(object)cardId`, `(long)SysConstant.MZ` and `this as BelvoVanShouFeiViewModelNew`. Since we are inside `RenneZa.His.MenZhen`, `Common.His.his` resolves to the same member. If `his` is already typed as `His`, the cast only adds noise.

I'll write `Common.His.his.HospitalCode` at each site instead of adding a helper property, because the member already exists. The one thing to confirm is that `his` really has the static type `Common.His`. If it is typed as a base class or interface, dropping the cast won't compile or will bind differently. The build checks this. No new test is needed, but existing request-parameter behaviour should stay identical.